The warp governor in the flight scene must keep capping warp to what the machine can handle, even when its very first tick is timed at zero wall time. A zero-time first sample must not leave later heavy ticks uncapped. This needs a regression test.

SimulationLoadGovernor works in pairs. Begin takes the frame step and the requested warp and hands back how much simulated time to advance. End reports how much simulated time actually ran and the wall time it took. The risky case is a first sample with zero wall time. A cost estimate built from that could come out as zero, or be divided into something non-finite. If it then feeds a smoothed average, the governor could stay convinced that warp is free, so later expensive ticks never pull it back. I still need to check how End folds the first sample in, but no other code changes here, so I am pinning the behaviour with a test.

The test runs one Begin at 1/60 with warp 8, then an End reporting 8/60 simulated in zero wall time. After that come ten ticks at 0.05 seconds of wall time each, which is much slower than real time at that warp. Finally it asserts that the next Begin returns less than 8/60, meaning the warp is capped. Ten ticks leaves room for any smoothing to converge. The assertion is deliberately loose, not an exact value, so tuning changes don't break the test.